The cache probe's first write pass runs on after the drive has already dropped off its fast region, so it spends time and writes data that add nothing once the cliff is known. It should stop soon after the cliff is past, still bounded by the time cap. The short recovery write after the rest should work as it does now.

Right now CacheProbe calls WriteBench.Measure twice. The first call passes the cap as budgetCap and sets captureCurve: true, and the curve it returns goes to WriteCurve.FindCliff. The second call is the short CacheRecovery.ProbeMb write after the rest, with a 30-second cap and captureCurve: false. Only its PeakMbps is used, to compare against the first peak. The name budgetCap is misleading because it holds a TimeSpan. captureCurve only says whether a curve is kept, not when writing should end. I am changing the Measure signature to take timeCap and stopAfterCliff. The first pass asks to stop after the cliff, and the recovery pass does not, since it is too short to need that. Each caller of Measure probably needs updating, and WriteBench's curve handling still needs a look.

One edge case: a drive may never show a cliff inside the cap. In that case the pass must still end at timeCap and return a usable curve. An empty curve must still reach Empty together with the Unavailable text. Tests should check three things. Measure with stopAfterCliff ends early once a drop is seen. Without a cliff it runs to the time cap. FindCliff still finds the cliff on the shortened curve.